The date/time level types are referred to by a patchwork of names across the code. One place says Day, another Date; one says Second, another Seconds; and DayOfWeek, Weekday and WeekDays all appear. The dimension types have similar drift, with Timestamp versus TimeStamp and Regular versus Standard. Every place that formats or captions time levels should use one consistent, time-prefixed set of names, so the code builds and reads the same everywhere.

The formatting switch picks a MaskString for each level: "yyyy" for years, "QQ yyyy" for quarters, "MMMMM yyyy" for months, and the culture's ShortDatePattern for days. Hours and minutes get that pattern plus " hh" or " hh:mm". Seconds use FullDateTimePattern, and days of the week use "ddd d MMMM". It spells these levels Year, Quarter, Month, Day, Hour, Minute, Seconds and DayOfWeek. The caption code in the metadata view spells the same concepts Date, Second and Weekday or WeekDays. So the references can't all match a single LevelTypes definition. Since LevelTypes is being settled on Time_Years, Time_Quarters, Time_Months, Time_Days, Time_Hours, Time_Minutes, Time_Seconds and Time_DaysOfWeek, each case label here moves to the matching new member, and each mask string stays exactly as it is.

This is a pure rename. I'm not adding a Time_Weeks case, so week levels keep whatever MaskString ret already carries. I also need to map each old spelling to the right member: Day and Date both become Time_Days, and DayOfWeek, Weekday and WeekDays all become Time_DaysOfWeek. The node-caption classes and the sheet view change alongside this, including DimensionTypes.TimeStamp and Standard. A test should assert the mask string produced for each time level type, so a mis-mapped label would show up.